Under Mono, leaving the batch tab (tPaczka) for another tab misbehaves. The tab is removed while the Selecting event is still running, and Mono's TabControl goes on to read the tab it is leaving. Switching tabs should work cleanly, and the batch tab should still be dropped whenever the user moves off it.

Today Tc1_Selecting checks whether Tc1.SelectedTab is not tPaczka and, if so, removes tPaczka from TabPages right away, inside the Selecting handler. Any exception is swallowed, so removing a tab that is already gone is ignored. The trouble is the timing. Mono's TabControl still reads the outgoing tab after Selecting returns, so pulling a page out of the collection at that point leaves the control looking at a tab that no longer exists.

I will move the removal into a BeginInvoke callback, so it runs once the selection has finished. Because SelectedTab has changed by then, I also move the check that it is not tPaczka inside the callback. It then reads the new selection and not the one being left. The empty catch stays, so removing an absent tab is still harmless.

Cancelling the event or using the Selected event instead would change how the tabs behave. Deferring keeps the same outcome.

A test should switch away from the batch tab under Mono. It should confirm that no error occurs and that the tab is gone afterwards. Because the removal is deferred, the test must pump messages before it checks. The tests also now set up the file that holds saved window settings, probably because of this tab.